When the human character turns toward a target heading that crosses the 0/360 wrap, it spins the long way round, sometimes close to a full circle, instead of taking the short turn. Turning, and the body rotation while running, should always take the shortest arc so movement looks natural.

In states 1 and 2/3, _angle_body eases toward _angle_body_mokuhyo. Each frame it adds the raw difference divided by 5 while turning, or by 15 while running, and writes the result to localEulerAngles. The raw difference ignores wrap-around. If the body is at 350 and the target is 10, the difference is -340, so the body sweeps backward through almost the whole circle. Mathf.DeltaAngle returns the signed shortest difference in [-180, 180], which fixes the direction and keeps the same easing fractions. Normalising both angles first, or adding and subtracting 360 by hand, would be clumsier and easy to get wrong.

With this change _angle_body can drift outside 0–360 over time. That is harmless for Euler assignment and for DeltaAngle, but I'll check whether any other code compares it directly. A test should start at 350, target 10, and check the body rotates through 0, not back through 180.